Every hub invocation in the control-plane client makes the caller wrap its arguments in an array by hand, using collection expressions, new object[] or Array.Empty. This is noisy and the call sites are inconsistent. Callers should be able to pass hub method arguments directly, or none at all.

Today the connection-state report wraps a single DeviceConnectionReport in a collection expression, and the fabric detection report wraps the observation the same way. Elsewhere in the class the Entra authorization calls build new object[] { ... }, and RefreshMachineSession passes Array.Empty<object>(). The wrapping only satisfies an argument-array parameter on InvokeHubAsync. I plan to make that parameter a params array, probably in the file that defines the helper. Then each call site can pass its single request object directly, and a call with no arguments can simply omit it.

All callers get updated together so the style stays uniform. I also need to check the generic InvokeHubAsync<T> overload. One edge case: a params object[] binds an argument that is already an array of a reference type as the whole argument list. None of the current arguments are arrays, but a future reference-type array payload would need explicit wrapping. A test should pin down that the hub receives exactly one argument of the expected type for each report, and zero arguments for RefreshMachineSession.